When a stock take lists several missing serials, only the first one is taken off stock. The rest stay on hand, so the counts go wrong. Every serial listed should come off. An empty serial list should count as no serials, as it does elsewhere.

Right now the stock-take path narrows stockList with actual.Serials.First(). Only rows holding that single serial survive, so any other listed serial is never reached. In the test scenario, counting "TM-1" and "TM-2" as missing out of three should leave only TM-3. The first-only filter can't get there. There is a second problem: the guard only checks for null. An empty list passes it, and First() then throws.

I'll guard with null-or-empty and filter rows whose serials match any entry in actual.Serials via Contains. I'm not looping per serial and re-querying, because the later steps already work off stockList ordered by created date. Narrowing it once keeps that flow. I should check that the later steps remove the matching serials and don't just decrement quantities. The test should pin that exactly one row remains and that its only serial is TM-3.